At the end of the win screen's experience animation, the hero's experience can end up different from what the bar has actually been filled to. The closing step overwrites the value with a figure captured when the animation began, which falls out of step if experience changes in other ways while it runs, for example when the player taps to skip. The stored experience should simply be whatever the fill, including any level-ups, arrived at.

The coroutine that fills the bar computes `targetExp` at its start as the current `GlobalVariables.HeroExpiriens` plus `LevelStatistics.Expiriens`, minus whatever `Expiriens` a tap has already added. `UpdateExpBar` subtracts each level's cost from both `HeroExpiriens` and `targetExp`. When the loop ends, `HeroExpiriens` is overwritten with `targetExp`. So there are two running copies of the same number, and the snapshot only accounts for taps made before the coroutine starts. Anything that changes `HeroExpiriens` or `Expiriens` during the animation (probably the tap handler, which still needs a look) is not reflected in `targetExp`, so the final assignment can discard experience or count it twice. Patching the snapshot to track taps would still leave two copies to keep in step. The better fix is to drop the shadow copy altogether, because the tick additions and `UpdateExpBar` already produce the real value.

I will remove the `targetExp` field, its initialisation, its decrement inside the level-up loop, and the final assignment. The level-up loop itself stays the same. One thing to confirm is that the tick loop, together with any tap top-up, adds exactly `LevelStatistics.Expiriens` in total. Otherwise rounding in `step` could leave the result slightly short or over, and the old overwrite may have been hiding that. A test should check the final experience and level after a full animation, after a tap part-way through, and when the award crosses one or more levels.